In the wheel/ground handling code of PhysicsWing, the local variable holding the body's horizontal speed is named RigidbodySpeedKphABS. The name is misleading: the value is not converted to km/h, and "ABS" adds nothing because a magnitude is never negative. Anyone tuning the friction, braking and suspension thresholds can be misled about units. Give the variable a name that says what it actually holds. Behaviour must stay exactly the same.

The code takes mctx.body.velocity, zeroes the y component and stores the magnitude, so the value is horizontal speed in the rigidbody's own velocity units. No multiplication turns it into km/h, and a magnitude is already non-negative. Yet the name RigidbodySpeedKphABS implies a km/h value and an absolute value. That matters here because the same value feeds several tuning thresholds. It blends forwardFrictionCoef between 0.4 and 0.2 over 0 to 5, and it gates the parking brake when it is below 0.3 and engineThrot is below 0.1. It also ramps springRate from wheelSpring×1 to ×5 and damping from wheelDamping×1 to ×0. Someone reading "Kph" could reasonably rescale those numbers by mistake. The existing comment above the spring and damping lines already calls it "ground speed", so groundSpeed matches the wording in the file.

I'm choosing a rename rather than an actual conversion to km/h. Converting would change every threshold's meaning and shift handling unless all the constants were rescaled too, and nothing here asks for a behaviour change. The variable is local to this method, so only its uses in this method change and no other file is affected. There is no new logic to test. A sanity check is that ground handling stays the same at standstill and above 5, with friction, braking and the suspension ramp unaffected.